Accounts whose stored password is a legacy hash (unsalted SHA-256 in hex) cannot log in, because password checks always fail for them. The seeded users are in this state. Legacy hashes should verify against the correct password so these accounts work again and can be migrated.

Right now `VerifyPassword` returns false as soon as `IsLegacyHash` says the stored value isn't in the "PBKDF2$iterations$salt$hash" form. Every legacy account is therefore locked out. The startup migration also upgrades a legacy account to PBKDF2 using a password derived from its username or role, without checking that the password matches the old hash. To fix this properly, verification has to understand the legacy format, which the class summary should state as unsalted SHA-256 in hex. I'll hash the UTF-8 bytes with SHA-256, format them via `BitConverter.ToString` with the dashes stripped, and compare case-insensitively so stored hashes in either case match. Treating every legacy hash as valid would be wrong, so I'm not considering that.

Once legacy verification works, the migration can skip any account whose derived password doesn't verify, and the updated German doc comment should say so. A test should check that a seeded legacy hash accepts "pharmacist123" and rejects "admin123".